Automatic backups stop running when certain settings change, even though backups are still switched on. Backups should keep running whenever they are enabled. Separately, the per-day record of active 10-minute slots follows local time, so it shifts across time zones and clock changes. It should be consistent.

In three places a settings change sets `backupTimer.Interval` to `backupInterval` and starts the timer when the guarding condition holds. In every other case it stops the timer. That means a change that fails the start condition still kills the timer while `BackupEnabled` is true, and backups silently end. I only want the fallback to stop the timer when backups are actually disabled, so I narrow each `else` to `else if(!BackupEnabled)`. When backups are on but the start condition fails, the timer is now left as it was. I prefer this to restructuring the setters because it keeps the three blocks parallel. A test should toggle each setting with backups enabled and check that the timer keeps running.

The slot-marking code takes `DateTime.Now` and maps `TimeOfDay.TotalMinutes` to a digit and a bit. With local time, DST jumps and travel move or repeat slots. Converting to UTC gives a stable minute count. The 10:25 example in the comment then refers to UTC. Anything that reads these strings probably needs a check that it also assumes UTC.